On a reception document, opening an allocation for a lot-tracked product that has no lot yet (for example raw eggs) shows no lot fields, such as producer code or laying date. The person receiving stock can't describe the incoming lot. The dialog should open with those fields ready to fill in.

Today the dialog's initialisation only handles lots in the branch above, where an allocation's lot is matched against the existing Lots list, or kept as it is. For every other kind of document nothing touches DocumentLineAllocation.Lot. A lot-tracked allocation created without a lot therefore reaches the dialog with a null Lot, and the lot fields, which probably render only when a Lot is present, never show. On those documents the lot is new, so there is nothing to look up. What is needed is an empty Lot carrying the product type's LotType, so the type-specific fields appear.

I'll add an else branch for products whose StockTrackingType.Code is "lot". It assigns with ??= so an existing lot is kept, and ProductType is null-checked. Whether the save path accepts a new Lot entity still needs a look. The test should open an RM allocation of 10 raw eggs with no lot and confirm "Código de Produtor" and "Data de Postura" appear.